Test helpers convert millimetres to Revit's internal feet by dividing by a bare 304.8 literal, repeated across test files. This hides intent and lets the conversion drift from the one production code uses. Tests should use the project's shared conversion constant so the factor lives in one place.

The Size helper in the SelectConduit tests builds a JSON fragment for a conduit size. It divides the nominal and inner diameters by 304.8 to turn millimetres into feet. The same literal sits in another test helper, Feet, which is used to build cable trays. The common library already exposes MainConstants.MillimeterMultiplier, so I'll use it in both places rather than add a local constant to each test class. That way, if the factor or the units ever change, the tests follow production code. The tray helper's file needs a using for Miratia.Common. This file probably needs the same using, or it may already have it, so I should check that it compiles.

I expect the behaviour to stay exactly the same, as long as MillimeterMultiplier equals 304.8. That is worth confirming. One side note is that Size interpolates a double without InvariantCulture, unlike Feet. I'm leaving that alone here. The existing conduit-selection tests should still pass without edits, and that pins down that the conversion did not change.